The item collection in the objectives screen counts and shows only the parts a player currently owns. Once the last copy of a part is sold, it drops out of the collection and the "COLLECTED" total goes down. The collection should be a record of everything ever obtained, so selling items never takes away collection progress. The test should cover this case too.

Today the test computes the expected total as the number of distinct itemIds with itemType from 1 to 4 in GameState.me.inventory. It then checks that the Item tab's title reads "COLLECTED: " followed by that number and a slash. That matches how the collection behaves now: it probably derives membership from the current inventory, so a sold part simply disappears. The fix is for the collection to remember obtained items, probably through a persisted set of obtained itemIds. That set gets updated when items enter the inventory and gets seeded from the existing inventory for returning saves. Selling then leaves it untouched. That work is in other files and still needs a look there.

For the test, I take the expected count before anything is sold, then sell something, then check the title. The sold part has to be the only copy of its itemId; otherwise the distinct count would not change and the test would prove nothing. So I open the Parts storage panel and pick an EquipmentNewGUIIcon with inventoryId > 0, shipId == 0 (not equipped), and exactly one inventory entry with that itemId. I long-press it to open its details, sell it, confirm, and assert that the inventory no longer holds it. The title must still show the count taken earlier, and opening a frame's details should still work.